Crocodile kills on Safari Island are recorded in the wrong award slot. CrocodileDie increments and saves slot 12 instead of slot 11. The crocodile award therefore never advances, and another award's progress is inflated. Kills should count toward the crocodile's own award and persist under that award's saved key.

Today CrocodileDie adds one to GetAwardsData[12] and immediately writes it to PlayerPrefs as "AwardsDataAmount12". It then plays the death animation, sets CrocodileDying and plays the sound if it is not already playing. Slot 12 is not the crocodile's slot, so the crocodile award is probably reading slot 11 and never moves. I will point both the in-memory counter and the PlayerPrefs key at slot 11, and keep the doc comment's slot number in step. The index and the key suffix must change together. Otherwise the in-memory value and the saved value drift apart across sessions.

Players who already have an inflated "AwardsDataAmount12" keep that stored value. I am not migrating it here. Whether that is acceptable still needs a look. I should also check that no other death handler already writes to slot 11. If one does, two creatures would share a counter. A test should kill one crocodile and assert that slot 11 and "AwardsDataAmount11" both go up by exactly one and slot 12 does not change.